When the journal source tab loads in the background, the initialization work touches the tab's controls from the worker thread rather than the UI thread. This can cause cross-thread failures or erratic behaviour while the journal data is being set up. Also, if that background load throws, the error is lost silently and the tab just stays half-loaded with nothing reported. The background load should do its control work on the UI thread. A failure during the load should surface as a visible error rather than vanishing, so that problems loading the journal source tab can be diagnosed.

Right now init_worker_DoWork sets the application and thread cultures to Manager.InterfaceCultureInfo, then calls InitFDControls straight on the BackgroundWorker thread. InitFDControls works with the controls, for example JournalSrcControl.ShowData(), and only its final step, OnEnd_Loading, marshals itself back through Invoke when InvokeRequired. So everything before that final step runs off the UI thread. There's a second problem: the worker has no RunWorkerCompleted handler, so any exception in DoWork gets captured into e.Error and nobody ever looks at it.

My plan is to keep the culture setup in DoWork and then send InitFDControls to the UI thread with this.Invoke(new MethodInvoker(InitFDControls)) whenever InvokeRequired, calling it directly otherwise. Marshalling only individual control calls would spread Invoke checks all through InitFDControls, and I'd rather not do that. Invoking the whole method is simpler, and it also matters for the lock(this) around OnEnd_Loading. With the old arrangement, a worker thread could hold that lock while blocked in Invoke, waiting on a UI thread that might itself be waiting for the same lock. Once InitFDControls always runs on the UI thread, OnEnd_Loading's own Invoke branch normally won't fire from the background path, and the lock never waits on Invoke. I'll keep that branch for other callers and update its comment and the one at the lock. Invoke does need the control's handle to exist; the call site probably guarantees that, but it is worth a look. The culture set in DoWork applies to the worker thread, so it likely doesn't affect the invoked work, which uses the UI thread's culture.

I'll add init_worker_RunWorkerCompleted. It rethrows e.Error wrapped in an InvalidOperationException with the message "JournalSrcControlTab loading failed.", and it runs on the UI thread, so the failure reaches the normal unhandled-exception path. A test should check two things. First, that InitFDControls runs on the UI thread when started in the background. Second, that an exception thrown during loading comes out as that wrapped error instead of being swallowed.